The physics dynamics code no longer compiles. The bare name `Collider` is now ambiguous, probably clashing with UnityEngine's `Collider` or a project type, and the same goes for `CollisionType`. The signatures for special colliders and collision handling should refer unambiguously to the DOTS physics types, so the assembly builds again.

This class exposes a virtual `CreateSpecialCollider` that returns `BlobAssetReference<Collider>`. In the base version it logs an error and returns `BlobAssetReference<Collider>.Null`. The file sits in a context where `UnityEngine` (for `Bounds` and `Material`) and `Unity.Physics` are both in scope, so the short name `Collider` probably resolves ambiguously. The sibling files have the same problem with `Collider*` pointers and with `CollisionType`. I will write `Unity.Physics.Collider` in full at each use site. A using alias would also work, but per-file aliases are exactly what is being stripped from neighbouring files, so the explicit name is more consistent and does not depend on file-level setup.

The signature change matters for overrides. Subclasses that override `CreateSpecialCollider` must match the return type, so they probably need the same qualification and are worth a check. Behaviour stays the same: the base still logs and still returns a null reference. The real test is a clean compile. Beyond that, a quick check that a subclass override still binds, and that the base still returns `Null`, is enough.